The command classes use one method name for two different jobs. Each command, backup list included, has a public method that builds its own top-level command word. That method has the same name as the base-class method that the command's options get registered on. It also stores its result in a field whose name says "account". Because of this, the subclass method hides the base one, so every registration has to reach past it, and a plain call goes to the wrong method. Each job should have its own clear name, with behaviour unchanged.

Today `BackupListCommand.GetDefaultAccount()` builds a new `CommandOption` from the list arg key and the list description. It stores that option in `AccountOption` and returns it, and every call makes a fresh one. `InitializeCommand` then registers the Verify plan template, the objects, folders, public-URL and remote-path options, and the two hidden share options on `base.GetDefaultAccount()`. The share password is also masked. The two methods share a name, so the subclass method hides the base one. `DeleteDiskImageCommand` even says so with `new`, and `RestoreFilesCommand` casts to `CommandBase` to reach it. Anyone who leaves out `base.` adds options to a throwaway command word, and they are lost without any error.

I could turn the subclass method into an override. I won't, because the two do different things. One is a factory that creates the command's word, and the other returns the container that options, required-list flags and usage notes attach to. So I'm giving them separate names. The factory becomes `CreateCommandWord`, and its field becomes `CommandWord`. The base accessor becomes `GetOutputWriter`, a rename that happens in `CommandBase` alongside this. That name is not very descriptive, but it is what the base class now exposes, and with distinct names nothing is hidden any more.

This has to be done the same way in every command class. That covers database, delete account, delete disk image, restore files and the others, including the `SetRequiredList` and `GetNotes` calls on the base accessor. Whatever code calls the factory to register commands also has to use the new name, and I still need to find those callers. Probably a compiler warning about hiding went away in classes without `new`. I'll keep the explicit `base.` qualifiers as they are, so the call sites read the same as before.

Nothing should change at runtime. A test should check that the backup list command's word still has the list key and description, and that each call returns a new instance that is also stored in `CommandWord`. It should also check that after initialization the registered options are the same set, in the same order, with the same aliases. The two share options should still be hidden, and the share password should still be masked.